When an inspector group update is cancelled in the before-update handler, or throws there, the form COM reference kept in tempForm is never released. The after-update handler also never releases it. These references leak on every update. Each update path should release the form once it is no longer needed.

Today the before-update handler stores businessObjectInfo.CurrentForm in the tempForm field and never releases it. Keeping it is deliberate, since the after-update handler reuses the same form. But when LoadToFormBeforeUpdate fails, SetBubbleEvent(false, ...) cancels the update. The same happens in the catch block. A cancelled update probably never reaches the after handler, so the reference leaks. The after handler uses tempForm and never releases it either, even on success.

My plan is to release tempForm and set it to null in the cancel branch. In the catch block I do the same, guarded by a null check, because the exception may come before tempForm is assigned. In the after handler I add a finally block that releases the form and nulls it on both the success and the error paths. A finally in the before handler would be wrong, because the after handler still needs the form on success. The sibling inspector and inspector group handlers share this pattern and need the same fix, and their comments need updating too. A test should check that a cancelled update releases the form exactly once, and that a successful update pair releases it only after the after handler runs.